The BOM export test builds its export parameters with the placeholder title "$Description". It then does not use them: it passes a hand-written title array to WriteDataTable instead of the parameters' TitleText. So the TitleText it defines is never exercised, and the test file also pulls in System.Windows.Forms, which it does not need. The test should drive the export from its own parameters, so the title it checks is the one it configured.

Right now the helper in ManageBOMTests that builds the ExportExcel object sets TitleText to "BOM of" followed by "$Description". The test that writes the workbook ignores that field. It passes a literal array of "BOM of", "Test board" and three empty strings to ManageExcel.WriteDataTable. Meanwhile it takes the column widths, the styles, and the PDF headers and footers from l_Params. The title path is therefore disconnected from the parameters object. If the parameters ever changed, the test would still pass with a stale literal. I'll put the concrete "Test board" text into TitleText and pass l_Params.TitleText to WriteDataTable, the same way the other arguments come from l_Params. Any assertions on the title cell should then still see "Test board".

Keeping the placeholder and substituting it in the test, as is done for $CurrentPCB in the right header, is possible. But nothing here resolves $Description, so a concrete value keeps things simple. The using of System.Windows.Forms is unused in this file and can go. The Windows Forms tests probably live in their own GUI and main-form test files now.